The profile editor form exposes the section's moment of inertia (the value stored in m_I) under the name BendingMoment. That name misleads anyone reading or extending the code, because a moment of inertia is a section property, not a load effect. The property should carry a name that matches what it holds.

Right now every place that copies a profile into the editor form sets BendingMoment from m_I, and every place that reads the form back writes BendingMoment into m_I. Some of those read-backs round the value with Math.Round first. The value is the second moment of area, sitting next to SectionArea, TopFiberRatio and BottomFiberRatio. Calling it a bending moment invites someone to feed it a load result, or to look for inertia somewhere else. I'll rename the form property to Inertia rather than add an alias, so only one name stays. An alias would keep the wrong name alive.

The rename has to reach every caller, including the ConcreteDesign form code and the GalveZo module that sets _prof.BendingMoment. The property declaration lives in another file and probably needs a look, along with any designer or label bindings. No behaviour changes: rounding stays where it is. A build is the main check. A round-trip test that loads a profile, reads Inertia back and compares it with m_I would pin the mapping down.